The owner-drawn list view leaks GDI objects. Every time a subitem is painted, a new string format and, for the focused item, a dotted pen are created and never released. The handle count grows with repaints and scrolling. Drawing should release what it allocates so long sessions stay stable.

In the subitem draw handler I build a StringFormat for every cell, set its alignment, and pass it to DrawString. When the focused row's column 1 is painted, I also create a Pen named Dotted in the inverted color with DashStyle.Dot to draw the focus rectangle. Neither object is disposed. Both wrap native GDI+ handles, so until finalization runs, each repaint leaves handles behind. This handler runs very often, so the count climbs.

The simplest fix is to call Dispose on each object right after its last use: StrFormat after DrawString, and Dotted after DrawRectangle inside the focus branch. A using block would also protect against an exception mid-draw. However, StrFormat and Dotted seem to be declared earlier in the method, so explicit Dispose calls keep the change small. I don't dispose text_brush, because it comes from SystemBrushes and is shared. To test, I'd repaint or scroll the list repeatedly and check that the GDI handle count in Task Manager stays flat.